When the request panel opens the library window so the user can pick one requested connector, the window stays open after the pick. The user then has to close it by hand before going on. In that case the window should close by itself once a library row is picked. When the library window is opened in its usual way from the drawing tools, it should still stay open after each pick as it does now.

After a row is picked and SelectLibraryId is non-empty, the pick handler walks up the Parent chain. If it finds a PopupContainerControl, which is the property panel's library editor, it closes that popup. Otherwise it calls FindForm(). If that form is modal and is not frmLibrary, as with the unit request dialog, it sets DialogResult to OK and closes it. When the hosting form is frmLibrary, the condition excludes it on purpose, so the library window never closes. That suits the drawing tools, but not the request panel (PnlRequest), which opens the same window for a single pick.

The control can't tell those two uses apart by itself. frmLibrary is the same object either way, and I shouldn't assume the window is shown modally when it comes from the request panel. So I'll add a public bool field, closeFlag, next to boxType and frmLibrary, since callers already set those fields directly. When closeFlag is set and the found form is frmLibrary, I simply call Close(). The existing modal-dialog path becomes the else-branch, so the unit request dialog behaves as before. The popup path runs earlier and is untouched.

The flag defaults to false, so the drawing tools' window keeps staying open unless someone sets it. The request panel will need to set closeFlag when it opens the window; that caller still needs a look. Tests should check that with the flag set and the control hosted in frmLibrary, a pick closes the window. Without the flag it must stay open. The unit request dialog must still close with OK, and an empty SelectLibraryId must close nothing.